When a workpiece's stored base path or point data can't be loaded (for example, a missing field), path generation crashes with a null reference. It should instead return the existing "no basic path" error code. That lets callers report a clear failure instead of faulting.

Right now this path type's two generation methods call getBasePath(groupID, wpID) and use the result straight away. One uses it after the scan-count checks. The other clears actualPaths and then loops over basePaths.Count. When the stored data is incomplete, getBasePath probably returns null, so the loop throws. The fix is to check for null right after loading and return ErrorCode.PATH_NO_BASIC_PATH before doing anything else. In the second method, that means actualPaths is left untouched.

I could make getBasePath throw or return an empty list. But every caller already reports problems through int error codes, and an empty list would quietly produce no path. So a check at each call site fits better. The same check is needed wherever getBasePath or getPoints is used, across the straight-line, break-line and point-based types. A test should store data with a missing field for each type and assert that PATH_NO_BASIC_PATH comes back from both generation entry points for the straight-line and break-line types, and from the one entry point for the point-based types.